In the navigation distance formatting code, the imperial helpers have names that mislead. `FormatImperialSmall` is actually the mile formatter that the feet and yard paths check first, and `ImperialSmallRoundingOff` is really just mile rounding. The locals `smallDist` have the same problem. Anyone reading or changing the imperial output has to stop and work out what "small" means. Rename these so each name states what it handles. Output must stay exactly the same. Only the names are private, so nothing outside the class is affected.

Today `FormatImperialFeet` and `FormatImperialYards` both call `FormatImperialSmall` first and return its string whenever it is non-null. Only when it returns null do they fall back to feet or yards via `RoundedFormat`. For anything at or above 0.95 mi, `FormatImperialSmall` prints whole miles through `ImperialSmallRoundingOff`, and it has a separate branch from 0.7 mi. So the function formats miles and returns null below its range, the opposite of "small". The rounding helper only ever sees mile values and picks the coarsest rounding by checking thresholds from largest down.

I am renaming `FormatImperialSmall` to `FormatImperialMiles`, `ImperialSmallRoundingOff` to `RoundMiles`, and `smallDist` to `milesText` in both callers. I considered merging the two callers, since they differ only in unit and suffix, but that is a structural change. This task is only about naming, so I am keeping the edit to renames. I also leave the doc comment above the rounding helper and the explanatory comment about 0.95 printing as "1 mi" alone, because both still read correctly.

Both methods are private, so the only call sites should be inside this class. I still want to search the project for the old names, including any reflection or string references, before I finish. No logic, thresholds or format strings change. Existing tests on the formatted output should pass unchanged. One worth pinning down checks values around 0.7 and 0.95 mi in both feet and yard modes.